The drawing window's Open and Save dialogs get their file-type filter from two separate event handlers with unreadable names, so nobody can tell whether they agree or what they offer. The Save As code maps the chosen filter entry by its position (drawing and archive for three versions, then other formats). Any drift between the two lists risks a wrong format or a mismatched dialog. Open and Save should present one identical, clearly defined list of drawing formats, kept in one place. The progress hook for the active document should also read clearly.

Where the form wires up its events, the active vdDocument gets several handlers. OnProgress goes to LJKKJGONOABLIGECPPPEEKMJCBJAJJCJPAFC. OnGetOpenFileFilterFormat goes to MBGLKGCEIKLKFCBKAAEBEBKHGGLGMLNKNEMM, and OnGetSaveFileFilterFormat goes to GBHCPFPNBLMMJIJPHAGJKPEGIGMHHEPOPINO. From the names alone I cannot tell what the two filter handlers produce or whether they produce the same string. That matters because the SaveAs path picks a format from the filter index, so the order of entries is part of the contract.

My plan is one filter definition in the frmDraw partial class. GetDrawingFilter returns the full list: vdw and vdz entries for E4668, E3707 and E3821, then an "Other" entry for dwg and dxf. A single OnGetFileFilterFormat(ref string filter) assigns that list, and I subscribe it to both the open and the save event. I could keep two handlers that each call GetDrawingFilter, but that adds nothing: the payload is the same, and one handler makes it obvious that the two dialogs cannot drift apart. This only compiles if GetOpenFileFilterFormatEventHandler and GetSaveFileFilterFormatEventHandler have compatible signatures. I still need to confirm both take the filter as a ref string before relying on a single method group. I will also point OnProgress at a readably named OnProgressUpdate, which is probably the existing handler under a clear name, so its body needs a check.

Edge cases: the Open dialog now lists the same version-specific entries as Save. For opening that is harmless, since the extensions are the same, but the open-side code should be checked for any index-based logic. The old handlers, once unsubscribed, should be removed, and I should search for any other place that still hooks them. Other code in this round is being renamed in the same spirit, for example _application and MainForm, so references to the old names elsewhere need a look.

A test should show that both dialog events yield exactly the GetDrawingFilter string. It should also pin the entry order, so that each SaveAs index still maps to the intended version, archive or other format. Finally, it should show that progress events still reach the renamed handler.